In the built test scene, the camera for the egg page and the cameras for each hatching egg do not look at the two fish podiums. Their positions come from a generic spacing formula based on each enum value, so a podium can end up off screen. Taps on a podium then go nowhere, and the podiums are not framed. The egg page should show both podiums, and each egg camera should centre on its own podium. World taps in tests should be able to rely on their targets being visible.

At the moment the scene builder loops over every CameraPositions value. It gives each CameraLocator an x of ((int)p - 4) * 4, a y of 0 and a z of -10. Orthographic size is 8 for Fishtank and 5 for everything else. The podiums are built separately at (-3 + 6 * i, -2). So the Eggs, EggA and EggB locators have no link to where the podiums are. They sit wherever their enum index happens to put them. A test that taps a podium via WorldToScreenPoint can get a point outside the screen and miss without any sign.

I want one source of truth for podium placement, so I'll add a small local function, Podium(i), and use it both when placing locators and when creating the podium buttons. That means the camera can't drift from the podium if the layout changes. Eggs gets the same wide size as Fishtank, 8, so both podiums fit. It sits at x 0, a little above the podium row at Podium(0).y + 1. EggA and EggB centre on their own podium with the default size of 5, indexed by p - CameraPositions.EggA. That indexing only works if EggB directly follows EggA in the enum, and I should check that. The local function also has to be declared in the same method as the podium loop, probably the case here. All other positions keep the old formula.

On the test side, TapWorld should assert that the projected point lies within the screen width and height before touching. That way a badly framed camera fails the test loudly instead of producing a missed tap. Tests that tap podiums from the egg page and from each egg view then cover the new framing.